The HUD code that builds the goals list and the results panel uses unclear local variable names. In the goals loop these are a generic `param` and a one-letter `t`, and in the results code they are underscore-prefixed locals that look like fields. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

When the options allow goals at start and there are objectives, the goals method turns them into an array with ToArray and converts that with ConvertToParameter. It then loops over it with `t`, adding an info button under gridGoals for each entry. The title is set from Localization.Get on the key, and SetParamValue gets the value when it is not null. `param` and `t` say nothing about what they hold. Since each entry is a goal, I'll call the collection `goalParams` and the loop variable `goal`. I'll leave the existing comment about the alias as a localization key as it is.

In the results code, `_securityError` and `_efficiencyError` use the underscore prefix this codebase uses for fields such as `_configuration`, so as locals they mislead. `securityErrors` and `efficiencyErrors` fit better, since they hold counts. This is a pure rename, so Find can still return null and throw when either key is missing, and the "x0" fallback stays. There is no new behaviour to test. Existing HUD tests, or a quick look at the goals grid and results labels, should confirm the output is unchanged.